The streak mode button unlocks for the wrong players. Dash 500 is timed, so a lower best is better, yet the button opens only when the stored Dash 500 best is above 30. It should open for a best of 30 or less, or when the unlock flag is set.

Right now setStreakButtonStuff reads PlayerPrefs "dash500_best" as a float and hides lockedSprite only when that value is greater than 30f, or when GameModeManager._instance.streakModeunlock is set. Dash 500 stores a run time, so a slow player gets streak mode and a fast one does not. The comparison is backwards. I'm changing it to <= 30f so 30 itself counts as a pass, and fixing the comment to match. I'm keeping the flag branch as it is. I'm also declaring the objects this class uses, such as lockedSprite and streakModetext, here in the partial class.

An unset key is the edge case. GetFloat returns 0 by default, and 0 passes <= 30, so a player who never ran Dash 500 would probably see streak mode open. I need to check how and when "dash500_best" gets written. A test should pin down 29.9 and 30 as unlocked, 30.1 as locked unless the flag is set, and the no-key case.